Adding files to a project's track list still ties the project code to the cue-sheet library. Only a plain description of the file to add is needed: its title, album, artist and segment. Cue-sheet types should stay out of this code so the project layer can build and evolve on its own. Adding tracks must behave exactly as it does now.

Right now this project class imports CueData.Classes. When it builds a new track, it lets the values that came with the file only fill gaps. Title, Album and Artist are copied from the file only when they are non-empty and the track's tag read from the disk left that field empty. The file description read there probably came from the cue-sheet namespace. With the add-file description now living in MusicStudio.Interfaces, which this file already imports, the CueData import is probably left unused and can go. I still need to check that nothing else in this file reaches for a CueData type; the compiler will catch any that remain.

While I'm on those three lines, I'll switch String.IsNullOrEmpty to the string keyword, which matches the newer worker and tag classes. That is purely a style change. The rule stays the same: tags already in the file win, file-supplied values fill empty fields, and null or empty supplied values are ignored. The cancel check on m_bDoCancelAddFileWorker right after the copy is untouched. A test should add a file whose tag has a title while a different title is supplied, and the tag's title must be kept. It should also add an untagged file and check that the supplied title, album and artist are used.